Fetching a single sales-order row today means spelling out whether to load its notes and in which format, even for callers who don't want notes. Please let callers pass just the connection, transaction and row key. Omitting the rest should mean no notes, and HTML format if notes are asked for.

RecuperaRigaOrdineVendita in FunzioniOrdiniVendita takes the connection, the transaction, the key, then RecuperaNote and ModalitaRecuperaNote as required arguments. Most lookups only want the row's fields, so callers have to pass False and a formatting mode that never gets used. That is noise, and it makes the calls look as though notes matter. The same thing is being done to several packing-list helpers, such as InserisciNoteTestataDaElemento and InserisciTestataPackingList, so that simpler callers like the new DDT-to-packing-list path can skip trailing arguments.

I'm making both parameters Optional, with RecuperaNote = False and ModalitaRecuperaNote = ModalitaRestituzioneNota.Html. I keep them rather than adding a separate overload, because optional parameters keep a single signature. Existing positional callers compile unchanged and keep their behaviour. A test should check that calling with only the key returns the same row with no notes loaded, and that explicit arguments still behave as before.